The keys used to open modal dialogs are inconsistent. Some are all-caps constants, some are in Chinese, and some describe the action, not the dialog's view model. The keys should follow the dialog names, so every caller reads the same and a key maps plainly to its window.

In this view model, the crop-picture step builds a ZenmeNiaLaimgPictureAddViewModel. It then opens it through ModalInteractManager.Instance.ShowModalWindow with ModalInteractType.ADD_LAIMG_PICTURE. That key is the only all-caps form among the dialog keys, and it does not match the view model it goes with. The ModalInteractType members are being renamed across the module to follow their view models: ManageKeywords, AccountIpExcludeSet, SelectAccount, IdeaRecommandTitle and others. So this call has to switch to ZenmeNiaLaimgPictureAdd, or it will no longer compile once the old member goes away. Nothing else changes. The ExitMode check, the ClipedPictures null and count guard, and the use of only the first cropped picture on Confirm stay as they are.

I am renaming the keys, not adding aliases. Keeping both names would leave the mismatch in place. The enum declaration and the place that registers each key with its window probably change in the same pass, and I still need to check them so the renamed key stays tied to the right window. A build of the solution should catch any caller I miss. A quick check that this dialog still opens and hands back its cropped picture would confirm the registration.